Helper calls in the equipment mini-info controller use one-letter names such as PlayerPrefsUtil.C and GameExtensions.B that say nothing about what they do. Readers cannot tell a preference read from a delayed call. Calls should use descriptive names so the code reads clearly.

In UserEquipMiniInfoController, setNames reads the tutorial's item name format with PlayerPrefsUtil.C("GuideNameFormat_ITEM", null, false, false). Later, the show logic schedules a delegate through GameExtensions.B. That delegate only acts if show is still set and the grandparent's y position has moved no more than 30f. The first call returns a string preference and the second runs a delegate later, but the names say neither. Overloads named B appear elsewhere too, such as PlayerPrefsUtil.B for deleting a key, so the letters mean different things in different places.

The helpers are being renamed to GetString and InvokeDelayed across the project, alongside SetInt, GetInt, SetString, DeleteKey and ToHex. This file has to follow or it will not compile. I keep the arguments and their order as they are so behaviour stays the same. I still need to check that no other caller relies on the old names, and that the overload for the null default and the two bool flags still resolves. A build is the main check. A test could confirm that setNames still takes the non-tutorial path when the stored format is empty.